The time-entry (pointage) window has several annoyances. It can fail to open when today is one of the configured days off, because it still tries to preselect today in the start date picker. Text typed in the comment box gets wiped if the user leaves the box and comes back. The minutes box rejects Backspace, Delete, Tab and the arrow keys and shows the "digits only" message, so a typo cannot be fixed. The validation button can also stay disabled when no chef signature is needed, or after the chef signature is entered correctly. These should all behave as users expect.

In the constructor, every day-off row from the query is added as a blackout date to both startDateDP and endDateDP, and then startDateDP.SelectedDate is set to DateTime.Today with no check. A WPF DatePicker does not accept a selected date that lies inside its blackout ranges, so on a day off this probably throws and the window never opens. I will only preselect today when startDateDP.BlackoutDates does not contain it, and otherwise leave the picker empty. That is simpler than searching for the nearest working day and lets the user choose. The display range starting 60 days back stays as it is.

The comment box starts with placeholder styling. Its GotFocus handler switches to normal black text and empties Text, but it stays subscribed, so every later focus clears whatever the user typed. The placeholder only has to be cleared once, so the handler should unsubscribe itself from tbPointageComment.GotFocus after it runs. That is cleaner than a separate "already cleared" flag.

tbPointageMinutes_KeyDown treats every key other than the top-row digits, the numpad digits, Shift and CapsLock as invalid. It sets Handled and shows the message. I will also let Back, Delete and Tab through, plus the arrow keys, tested as the range Key.Left to Key.Down, which holds Left, Up, Right and Down in the Key enum. Pasting and other input paths do not go through this handler, so it remains a keystroke filter and not full validation.

validationButton is probably disabled somewhere else while a chef signature is pending. In the branch that hides signatureChefSection the button should become enabled, and so should it when the password handler accepts the signature and makes hours editable. The failure branch should stay as it is. Tests should check four things. Opening the window on a day off must not throw and must leave no selected start date. A comment typed, blurred and refocused must keep its text. Backspace and the arrows in the minutes box must work with no message, while letters still bring it up. The validation button must be enabled both when the signature section is hidden and after a correct signature.